Each profile popup page copies the same close-popup handling and open-state flag. GeneralSettingPopupPage carries its own cancel handler, close-button handler, pop logic and disappear reset. It should share that behaviour with the other profile popups so closing works the same everywhere and lives in one place.

Right now GeneralSettingPopupPage derives straight from PopupPage and defines its own public IsPageOpen field. It also has CancelHandle_TouchCompleted and OnBtnClosePopup, which both call a private ClosePopup. That method pops the top of PopupNavigation.Instance.PopupStack when the stack isn't empty, and an OnDisappearing override sets IsPageOpen back to false. This is boilerplate that probably appears in the other profile popups too. I'm rebasing the page onto a shared ProfilePopup base and deleting the local copies, rather than turning ClosePopup into a helper the page would still have to wire up itself.

The XAML still refers to CancelHandle_TouchCompleted and OnBtnClosePopup by name, and callers read IsPageOpen. So I need to check that ProfilePopup exposes those handlers with matching signatures, at least protected so the generated partial can bind them. It also needs IsPageOpen and the OnDisappearing reset, and the XAML root element has to change to ProfilePopup. A test should confirm that tapping cancel or close pops exactly one popup, does nothing on an empty stack, and leaves IsPageOpen false after the page disappears.